Several local variables in the clothing code have names that say something other than what they hold, which makes the code harder to follow. The flag that records whether a call built any new piece is named as if it marked the first pass. The head bind pose and the joint-to-head matrix used to place a mesh at the helmet joint have vague names. The trinket looked up in the beard-hiding check is called `hides`. These variables should be renamed so each name says what it holds, with no change in behaviour.

In the loop over entries, `first` is set to true whenever `Make` returns a new item, and `Rewear` runs at the end only if it is true. The comment above it already says it "records whether this call made any new piece." `first` suggests the first pass through the loop, or a first-time setup, and that is misleading. I am renaming it to `made`, which matches the comment, and changing the final `if (made) Rewear();` to match. The flag is set and read in the same places as before, so the logic is unchanged.

In the helmet-joint code, `bone` holds `body.sharedMesh.bindposes[head]`, which is a matrix and not a bone. `used` holds the joint's place relative to the head bone, and the name says nothing about that. I am renaming them `headBind` and `jointToHead`, and rewording the comment so it uses the new names. `toJoint` stays as `jointToHead.inverse * headBind`, so the matrices and their order are exactly the same and the vertex transform gives the same result. One thing to watch: this method also has a parameter or local called `made` (the mesh passed to `Instantiate`). Renaming the flag in the other method does not clash with it, because they are in different scopes.

In the beard patch, `hides` is the `ItemDrop` of the worn trinket, looked up by `m_currentTrinketItemHash`, so `trinket` is the honest name. The null check and the `HelmetHairType.Hidden` comparison stay as they are. I am keeping the renames local and leaving the method signatures and any Harmony-bound parameter names such as `__instance`, `accessory` and `type` alone. Renaming those could break the patch binding, and the rename is only meant for the locals.

The same kind of cleanup is happening in the model and strap code alongside this, so the names read consistently across the project. No test needs to change, because nothing visible changes. A build would show whether every reference was updated. Existing checks should confirm that behaviour is unchanged: a piece made during setup still triggers `Rewear`, a helmet-joint mesh lands in the same place, and a worn trinket marked with a hidden beard still hides the beard.